Callers who want to know whether a cell is a driver, or a Lanvora-formatted driver, have to work out the forecast flag themselves and pass it in. Asking about the cell alone should give the right answer, so that callers stop repeating that logic.

Today IsDriver and IsLanvoraFormattedDriver take the cell plus a bool isForecasted. IsDriver returns IsHardcode(cell) && isForecasted. Every caller has to decide what "forecasted" means for the cell's column. The obvious answer is already in the cell: its Column may be a Period, and a Period reports IsForecastPeriod. I will add single-argument overloads that derive the flag through a small private helper, IsForecastCell, and delegate to the existing two-argument methods. The originals stay as they are, so callers that already compute the flag, possibly in a different way, keep their behaviour. Changing the existing signatures would force every call site to change at once.

Edge case: when the column is not a Period, or is a Period that is not a forecast period, the helper treats the cell as not forecasted. IsDriver then returns false whatever the hardcode check says. Tests should cover a hardcoded cell in a forecast Period (driver), the same cell in a non-forecast Period, and a cell whose column is not a Period. Both of the last two should come out as not drivers.